Topic subscription and endpoint re-enabling are unreliable. The subscription path hands the raw device token to SNS where the endpoint ARN is likely expected. Re-enabling an endpoint sends duplicate, differently-cased "Enabled" attributes. Subscriptions should use the registered endpoint when one exists, and enabling should send one clean attribute.

Right now `enableEndpoint` writes "Enabled" twice to the dictionary, so the last write wins and its value is "True". It also adds a lowercase "enabled" key. The `SetEndpointAttributesRequest` therefore carries two keys that differ only in case. SNS attribute names are probably case-sensitive, so the extra key is at best ignored and at worst rejected. I'll keep the single `attr["Enabled"] = "true"` and drop the other three assignments.

In the topic-listing callback, when `isSubscribed` is false, the code calls `subscribeAsync(resp.TopicArn, deviceToken)`. That passes a device token where an endpoint ARN probably belongs. I'll pass `_endpointArn` when it is non-null. If registration hasn't produced an ARN yet, I'll fall back to a separate device-token subscription path rather than skip the subscribe. That helper still needs a look to confirm it exists or to write it. Tests should pin down three things: which argument reaches the subscribe call in each branch, and that the enable request carries exactly one "Enabled" key set to "true".